The V9 dashboard widget tests write their results under field names (Timestamp, URL, Name, Href, Pass, ResponseTime, StatusCode, Environment) that do not match the schema the results log uses. Every test should log DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName, while keeping the same values and metrics, so that results line up with the expected columns and can be queried consistently.

Each test's DashBoardReady waits for the page and times that wait. It then builds an anonymous object in the finally block and hands it to pageTestResultLog.CreateLog. CreateLog probably serializes the object by its property names. That would explain the problem: the old names (Timestamp, URL, Name, Href, Pass, ResponseTime, StatusCode, Environment) don't match the fields the log expects, so entries land under the wrong keys or aren't recognized. I could translate the names inside CreateLog, but then two vocabularies would live side by side. Since every test builds its own object, I'll rename at the source. The mapping is Timestamp to DateTime, URL to Url, Name to WebsiteName, Href to MethodName, Pass to TestResult, ResponseTime to Duration, StatusCode to CompanyId, and Environment to WidgetName.

The values stay exactly as they are: the URL still fills both Url and MethodName, the label fills both WebsiteName and WidgetName, 19011 stays, the elapsed seconds are still rounded to two places, and the LoadTime, TotalTransferredKB and TotalResourcesKB lookups are untouched. A member named DateTime whose initializer is DateTime.Now still compiles, because the right-hand side resolves to the type. Comments that mention the old names need updating too. This pattern repeats across many test classes, so I'll search the whole project for leftovers. A test should capture the object passed to CreateLog and pin down its exact property names and values.